When an item sits in a reference list such as the model's locked items, adding it reassigns its parent to that list and marks it connected. Removing it later marks it disconnected. Locking and unlocking a day therefore corrupts its ownership and connected state, and later commits or lock handoffs between models break. Reference lists should leave those items' parent and connected state alone.

Today the collection's add path sets ParentObject to itself and sets Connected to true on every item unless the property's PersistenceMode is Derived. The remove path clears Connected under the same test. Lists declared with PersistenceMode.Reference, like the locked items, hold items that live elsewhere, so they fall into the owning branch. Locking a day reparents it into the locked list. Unlocking disconnects it, which probably explains why a second commit or handing the released lock to another model misbehaves. I'll treat Reference exactly like Derived in both places. Special-casing the locked list itself would miss other reference lists. Changing the property's declared mode could affect how it persists, so I'd rather not.

The add and remove checks must stay symmetric. If only add is guarded, removal would still disconnect a genuinely owned item. A test should lock a day and the category dictionary, commit twice, and release every lock. It should then lock the freed day from a second model, and confirm that a fresh model reads back the latest edit and can lock items again.